The receipt test passes only by coincidence. It assumes the issuer employee receives Id 1 because it is stored first. Its series also uses Id 1, so a mix-up between the two would go unnoticed. The test should keep holding if other records are seeded ahead of it. It should also confirm that the saved receipt carries the chosen series as well as the issuer.

Today the test `Receipt_takes_the_charges_of_a_stored_document_and_is_saved` stores the employee first. A comment explains that this is so the employee holds Id 1, and the test later asserts `YpalilosID` equals the literal 1. The series is stored with `SeiraId = 1`, the same number as the issuer. So the test leans on store order and on identity values starting at 1, and it cannot tell whether the receipt's series and issuer got swapped or defaulted. I want to remove both weaknesses. I'll seed a `kaesodon` entry (KA "0311") before the employee, so the employee is no longer the first row stored. I'll capture the object `ctx.Store` returns for the employee and compare `receipt["YpalilosID"]` against its `Id`. That probably relies on `Store` returning the stored record with its assigned Id, as it already does for `debtor`.

I'll switch the series to `SeiraId = 5`, a value distinct from any likely Id, and add an assertion that the saved receipt's `SeiraId` is 5. The comment about storing first still describes the receipt options naming the first stored employee, so I'll reword it rather than drop the ordering. I still need to check that the receipt options select the first employee and not Id 1 specifically. If they fix Id 1, seeding `kaesodon` won't shift it, since that is a different table. The test should pin down that the issuer and series come from what was stored, not from coincidental numbering.